Replaying from the battle win screen spends one heart, and that cost is written as a bare literal in each screen. The same literal also appears in the lose, pause and level-select screens. If the per-level heart cost changes, every screen needs a separate edit and they can drift apart. The replay cost should come from a single shared definition that all these screens use.

In UIBattleWin the replay handler returns early while m_uiHeart.IsPlaying is true. Otherwise it checks CheckHeartEnough(1), then calls SpendHeart(1) and PlaySpendHeartAnim(1), or raises Evt_OpenHeartBuyUI when there are too few hearts. The literal 1 appears three times in this handler, the lose and pause screens have the same pattern, and the level-select and level-item screens also use the literal. I will replace each of them with the shared LinkGameConst.NORMAL_LEVEL_SPEND_HEART. That keeps the check, the spend and the animation amount consistent with each other. It is better than a local field, which would just copy the number into each panel again. I will also drop the redundant "== true" while I am in the condition.

Behaviour should stay the same as long as the constant is 1, so that value is worth confirming. A test should pin down two cases. With exactly the constant's number of hearts, the replay spends that many and plays the animation. With one fewer, it opens the heart-buy UI and spends nothing.